After Log out, the session-check loop keeps calling fncSessionProcess forever, even though the user is signed out and the window has closed. It should stop once SecretId is cleared. Otherwise work keeps running for nobody and the process may never exit.

Right now the AutoSleepStatus thread runs `while (true)` and calls fncSessionProcess back to back with no pause. It is an ordinary foreground thread, so nothing ever ends it. Log out clears SecretId, and the login doc says the pollers that test SecretId stop, but this loop never tests it. Marking the thread as background would only let the process exit; the loop would still run while the login page is open. A separate cancel flag would just duplicate a signal that already exists. So I gate the loop on `!string.IsNullOrWhiteSpace(GetConfigSettings("SecretId"))`, the same test the other pollers probably use. One cost is that the config is now read on every pass of a loop that has no pause. That is probably acceptable, but it is worth a look.

The check runs before each pass, so a pass that is already inside fncSessionProcess finishes first. If SecretId is empty or whitespace at startup, the loop never calls it. The comment near SyncStart still names sessionManager. It should name DataConnection, which is what the Autosync loop tests. A test should confirm three things: the loop keeps calling while SecretId is set, it ends after the current pass once SecretId is cleared, and it makes no calls when SecretId starts out blank.